The shared signal aspect enumeration, ESTWStellwerk.SignalSign, now uses aspect names taken from the signalling rulebook, such as KS_1, KS_2, HP_Kennlicht, HP_00, HP_0_SH1, HP_0_ZS_1, HP_0_ZS_7 and ZS_1_blinkend. This main-lock signal control still refers to the old internal names (SIG11…SIG17, Gegengleisfahrt, ZS_1_AN, ZS_1_BLINKEND, HP_0_REG_PZB, SK), so it no longer builds against the enumeration. It needs to compile again. It must draw the same lights, colours and blinking for each aspect under its new name, so the panel keeps showing dispatchers what the track signals actually display.

Today this control decides what to draw by comparing Signalsign, Ersatzsignal and Vorsichtsignal against SignalSign members. One block decides whether the middle light is drawn at all, and it checks the blink state, any main-signal fault and IsHauptsperrsignal. Another decides whether the right light takes the lock colour. A third decides whether the substitute symbol or the caution triangle appears. There are also five switch statements that turn an aspect into a colour. Further checks decide whether a blink handler is attached or detached. These checks run in several places, and each one includes the flashing substitute aspect. All of this uses names that the enumeration no longer has.

I translate each name by its meaning, because the old and new names do not map mechanically. SIG14_N_Sperrsignal becomes KS_1, SIG15_SigStell becomes KS_1_blinkend, SIG13 becomes KS_2 and Gegengleisfahrt becomes ZS_6. SIG16 becomes HP_Kennlicht, SIG11 becomes HP_0_SH1, SIG12_Schutzhalt becomes HP_00, SIG17 becomes HP_0_ZS_1 and SIG16_SigStell becomes HP_0_ZS_7. For the Ersatz and Vorsicht properties, ZS_1_AN becomes ZS_1, ZS_7_AN becomes ZS_7, and ZS_1_BLINKEND becomes ZS_1_blinkend. The other controls that are moving to the new enumeration use the same pairings, for example HP_0_ZS_1 with ZS_1_blinkend for the substitute box, and HP_Kennlicht or HP_0_SH1 drawn white, or black on a solid selection fill. That gives me some confidence the meanings line up.

One place needs care. The fallback colour switch, used when a fault is active, listed HP_0, HP_0_REG_PZB, SK and SIG16. The normal branch used the SIG14 and SIG15 aspects instead, so the two branches do not match. I map those fault-case entries to KS_1 and KS_1_blinkend, so both branches cover the same proceed aspects, and I update the doc comment to match. I still need to confirm that this is the intended behaviour and not a change in how faults look.

I could keep the old names as obsolete aliases in the enumeration. That would hide the mismatch and leave two names for one aspect across client and server. Casting integers would be worse, because it ties the drawing logic to ordinal values. Renaming the references keeps the logic exactly as it is and changes only which names it compares against.

A few edge cases need checking. The lock-light test still compares against ZS_7_AUS and ZS_1_AUS, so I need to confirm these still exist in the new enumeration; if they are gone, the compiler will flag it. The complicated condition inside the substitute branch, which decides whether the left light is filled, must keep its structure exactly, with only the names swapped. The blink-handler guards attach a handler when a fault or flashing substitute begins and detach it only when none is left. All three copies of that pair must stay in step, or the control will either leak handlers or stop blinking. Other controls and the server code that set these properties also still need a look.

Tests should confirm several things. For each aspect, the three colour methods should return the expected colour, including black instead of white for HP_Kennlicht and HP_0_SH1 on a solid selection. The middle light should be hidden while HP_0_ZS_1, HP_0_ZS_7, ZS_1 or ZS_7 is active. On a main-lock signal, the right light should take the lock colour for HP_00 and HP_0. Setting ZS_1_blinkend should register exactly one blink handler, and clearing it with no fault present should remove that handler.